In the test that drives the salary dialog and clicks its row buttons in turn, the visibility check clamps its row index even though the same condition already guards that index. The clamp hides what the check means. The condition should be simpler, and the test's behaviour should stay the same.

Inside the timer loop, when the modal dialog is a QUAMEFEN.frmSalary2021, the code goes on only when `opened = pressed` and `opened < rows.Length`. It then looks up the control named by `rows(Math.Min(opened, rows.Length - 1))(0)` and checks that it is visible. Because `AndAlso` short-circuits, the lookup runs only after `opened < rows.Length` has passed. By then `Math.Min` always returns `opened`, so the clamp does nothing and suggests an out-of-range case that cannot happen. Indexing with `rows(opened)` directly says what is meant. It also matches the `rows(opened - 1)` lookup a few lines below, after the increment.

I keep the explicit bound check and drop the clamp, not the other way round. Keeping only the clamp would re-check the last row's button and, after the increment, could index past the end of `rows`. If `rows` is empty, the bound check fails first, so nothing is indexed. The other conditions stay as they are: the 600-tick cancel and the count of visible modal forms. The existing test should pin down that each row's button is clicked exactly once, in order, and that nothing is clicked after the last row.